The client's lobby serializers no longer line up with the `Lobby_LobbyPattern` enum. The lobby pattern members now carry game-mode names: `SoloStory`, `Freedom`, `Group`, `Arena`, `JiDou`, `MoWang`, `XiuXian`, `TianJiTa` and `NianShou`. The hand-written read and write paths still refer to the old `Lobby_pattern_*` names, so the client does not build.

The serializers should use the current member names. Each wire number from 1 to 9 must keep decoding to the same slot and encoding from it. Any value outside that set must still be rejected, so messages exchanged with the server stay byte-compatible.

This file converts `Lobby_LobbyPattern` in three places: two read paths and one write path. Both readers take the raw varint as `enumValue` and switch over the literal cases 1 to 9. Each case assigns a named member to `tmp` or `tmp_1`, and anything else goes to `source.ThrowEnumException`. The writer emits field header 1 with `WireType.Variant`. It then switches on the enum value, writes the cast integer with `WriteInt32`, and sends unlisted values to `ProtoWriter.ThrowEnumException`. Every one of these branches names a member such as `Lobby_pattern_purecash` or `Lobby_pattern_redpack`. The enum, as the rest of the project now uses it, names these slots after game modes, so these references are stale.

The numbering is what matters on the wire. The readers map integers to members purely by position: 1 to the first member, up to 9 to the last. I keep that positional correspondence exactly. Slot 1 becomes `SoloStory`, then `Freedom`, `Group`, `Arena`, `JiDou`, `MoWang`, `XiuXian`, `TianJiTa`, and `NianShou` at 9. The writer casts the member to int, so the bytes it produces depend on the enum's declared values. The mapping is only correct if those values are still 1 to 9 in this order. I should confirm that against the enum declaration before relying on it.

One shortcut would be to drop the switches in the readers and cast the integer straight to the enum. That would stop future renames from breaking this code. I reject it because it silently accepts values that are not members of the enum. The explicit cases plus the `ThrowEnumException` default are the current contract. The writer has the same guard, and a value such as 0 or anything above 9 should keep throwing rather than round-trip. Keeping old names as obsolete aliases on the enum is another option, but that only hides the mismatch. It also leaves two spellings for the same slot. So I rename the references in place and leave the control flow untouched.

Edge cases stay as they are. An out-of-range integer on read still hits the default branch. On write, the field header is emitted before the switch. An unlisted value therefore throws after the header has already gone to `dest`, and I am not changing that ordering here.

Other files need the same treatment. Sibling serializers switch over `Lobby_LobbyPattern` with their own stale member names, for example `LP_Daibiang`, `LP_HappyDouble` and `LOBBYPATTERN_Normal`. Those branches must be rewritten to the same positional mapping. Several of them also spell the wire type as `WireType.Varint`, while this file already uses `WireType.Variant`. Those header calls need to use `Variant` so everything compiles against the same ProtoBuf surface. I should also search the rest of the project for any remaining use of the old pattern names, such as UI code or config lookups that switch on the lobby mode. Those probably need updating too.

A test should round-trip each of the nine members through the writer and both read paths. It should assert the decoded member and the exact encoded bytes: field 1 header, then the varint 1 to 9. It should also check that reading an integer of 0 or 10 raises the enum exception. Finally, it should check that writing a value cast from an unlisted integer raises the writer's enum exception rather than producing output.